Two locals in the Customer class have misleading names. In the capacity getter, an IDFactory instance is called "random" though it has nothing to do with randomness. In TryGrabProduct, the amount snapshot taken before grabbing is called "num". Both names hide intent, so readers have to work out the logic. They should be renamed to say what they hold, with no change in behaviour.

In the Capacity getter, when m_Capacity is below zero, the code creates an IDFactory and stores it in a local named "random". It only uses that local to call GetCartId with the market level, the cart level parsed from the upgrade info, and IsChild. The name suggests randomness, which is confusing next to the static IDFactory.GetAttributeAsInt call a line earlier. I'll rename it idFactory so it plainly reads as the factory instance. In TryGrabProduct, "num" holds Amount before the shelf interaction, and it is used once at the end, when Amount minus it is passed to ChangeHappiness for FRESHNESS. Calling it amountBefore makes that difference read as "items grabbed".

Both locals are scoped to their own method, so nothing else has to change, and since behaviour stays the same no new test is needed. Existing tests of capacity and happiness on grabbing should pass untouched. I'm leaving the instance-versus-static use of IDFactory alone. Changing it would go beyond a rename.